The VEC reader's local names no longer match what they hold, which makes the file hard to follow. Variables called nodeValue, attributeValue or nodeValueSpecific actually hold element names. Several methods copy m_reader.Name into a local only to switch on it. Out values from ProcessAttributes are stored in locals that are never read. Flags such as isNotProcessed and vecContentIsNotProcessed describe something other than what they control, and one local uses the p_ prefix that is meant for parameters. I want the names and comments to say what the code does, with no change to output or error messages.

The reader walks the VEC document with m_reader, and most Process methods share one shape. In each, a local records the most recently opened child element so that later Text nodes can be routed, and a pending flag adds a newline before the next child. The locals carry misleading names. nodeValue in ProcessDocumentVersion, in the part version method and in ReadVec, and nodeValueSpecific in the housing method, all hold m_reader.Name. Other methods call the same thing nodeName, so I'll use nodeName everywhere. In several places a second copy of the name, nodeValue or attributeValue, exists only to be switched on. I'll switch on m_reader.Name directly and drop those locals.

Several methods declare uniqId or attributeValue only to satisfy the out parameter of ProcessAttributes and never read it afterwards. The comment in the slot method says so explicitly. Those become discards. ProcessAttributes is still called with the same element name, so attribute handling and the missing-id checks behave as before. The pin component method really uses uniqId, so it keeps its declaration.

In the method whose errors say an element "contains unrecognized element", the local shellName holds the name of the element being processed. It is not a shell name, and the housing method uses shellName for something else entirely. I'll call it behaviour, which probably matches what that method reads, though I still need to check. In ProcessSpecification, specification holds the xsi:type value, so specificationType is clearer. p_UniqId is a local, so the p_ prefix, which marks parameters elsewhere, is wrong and it becomes uniqId. ReadVec's vecContentIsNotProcessed does exactly what endElementPunctuationMarkPending does in the Process methods: the start tag is written without a newline, and one is added when the first child starts. I'll give it that name and reword the comment that currently draws the comparison. The private static settingsValidationEventHandler gets PascalCase like the other methods. It is subscribed only in InitVecSchema, so that one reference changes with it.

ProcessRole needs more care. isNotProcessed is false for the listed role types and true in the default branch, that is, for types the reader does not support. The comment above its use claims copied-through roles get no newline after ">", but copied-through and parsed roles both fall in the false set and get WriteLineXml. So the comment is wrong, not just vague. I'll rename the flag to isUnsupportedType and rewrite the comment to say that only the unsupported case stays on the same line. The comment will also say that this case throws further down; I should confirm that the throw is really there before writing it. ProcessSpecification has its own isNotProcessed. I'll leave it alone here, since its meaning isn't what's muddled.

Nothing about the emitted XML, indentation or depth bookkeeping should change. The formatted exception messages still receive the same values, with only the argument names different. ProcessDocumentVersion's "Unknown" message still gets the current element name, and the unrecognized-element messages get the same strings as before. I also need to watch for collisions. The new nodeName in the housing method and the behaviour local must not shadow anything in their methods, and var nodeName in ReadVec sits inside the switch case, as before.

The existing reading tests are the check: the same VEC input should produce byte-identical output. Exception texts for an unknown DocumentType, an unrecognized child element and an unsupported specification type should match what they were. A role with an unsupported xsi:type is also worth running, to confirm that the no-newline path and its exception are unchanged.